When marking a document revision as current on the project documents page fails, the error is not shown to the user, because the create and update actions surface their failures and this one does not. The failure should appear in the page's error message like the others, so users know the action did not happen.

Today the mark-current handler returns early if no document is selected. Otherwise it calls DocumentService.MarkRevisionCurrentAsync, then sets successMessage, then calls RefreshSelectedDocumentAsync, all with no try/catch. The existing comment admits this. If the service throws, the exception escapes the component handler instead of landing in errorMessage, and the user gets no explanation. The create and update handlers already catch exceptions and copy exception.Message into errorMessage, so I'll follow that same pattern rather than invent anything new.

I'll wrap the service call, the success message and the refresh in one try block, so successMessage is set only after the call succeeds. A failure in the refresh is also caught and shown as errorMessage. I'll rewrite the comment to match. A test should make the service throw and check that errorMessage holds the exception text and successMessage is not set. It should also cover the success path, where the message reads "Document revision marked current."